The taxpayer's provincial claimed value for line 30450 is written to the CreditsOptimized form. The comment says the next script reads it from Line30450, so that script finds nothing there. The value should be stored where its reader expects it, so the provincial claim carries through.

Right now Line30450_Line30450_TPClaimedProv_Script reads Line30450_TPClaimed from the Line30450 form. It then assigns the result as Line30450_TPClaimedProv on the CreditsOptimized form, using the current multiple. Its own comment says the following script reads that field from Line30450. The write and the read point at different forms, so the downstream read probably gets a default or stale value rather than the taxpayer's claim. The simplest fix is to point the Assign at Line30450 and correct the comment to match. Changing the reader to look in CreditsOptimized instead would work against the comment's stated design.

I still need to check whether anything else reads Line30450_TPClaimedProv from CreditsOptimized, and whether the spouse counterpart, Line30450_SPClaimedProv_Script, has the same mismatch. A test should set Line30450_TPClaimed on a given multiple and confirm that Line30450_TPClaimedProv on Line30450 for that same multiple holds the identical boolean.